The running-studio test helper exposes the live BoiStudio instance under the name Studio, which reads like the Tests.Framework.Studio configuration class that the same helper also uses. The instance should get a distinct name so the project tests read clearly and cannot be confused with the framework class.

RunningStudio keeps the BoiStudio instance in a static field called Studio. Start() creates it, plugs it into WorkBench's m_controller by reflection, and reads m_projectManager from it. The project tests call it directly, for example Studio.CanExit() and Studio.PreStartApp() in the last-project test. Start() also calls Tests.Framework.Studio.Load() with its full name. That is probably to keep it apart from the field, and it shows how easily the two get mixed up. I rename the field rather than the framework class, because the field is local to these project tests and the class is probably used more widely.

This is a pure rename. Every use in Start() changes: the null guard, the construction, the reflection SetValue and GetValue, and Initialize. Each test file that uses the field needs the same edit, and I still need to search for other users. The existing test should keep passing unchanged. It checks that CanExit is true, that LoadLastProject set to False or True controls reopening, and that a deleted project file gives the single "cannot be opened and will be removed" message.